The telephone code list loaded through the row-fetching action ignores the user's cookie-held settings, so rows may come back in the wrong web culture. Separately, any signed-in user can start importing telephone codes from a file. Rows should respect the settings, and importing should be admin-only.

GetRows builds its SQL from telephoneCodesManager.BuildQuery, passing the manager's GetWebCulture(). Nothing in this action has the manager read the request cookies first. So the culture, and whatever else the manager keeps from cookies, probably stays at a default when rows are fetched by POST. The fix is to call telephoneCodesManager.ReadCookies(Request, Response) at the top of GetRows, before ViewBag and the query are set up. Other actions probably do the same; that still needs a look. A test should check that a culture cookie changes the language of the returned rows.

StartImportFromFile, at route TelephoneCodes/StartImportFromFile, has no role restriction of its own. Changing the table in bulk should be limited to administrators, so I put [Authorize(Roles = "admin")] on that action alone rather than on the whole controller, because read actions such as GetRows must stay open. A test should show that a non-admin is refused and an admin can start the import.